The installer compares and returns raw Windows Installer exit codes (0, 1610, 1620, 1640, 3010) as bare numbers across many files. Readers must remember what each means. I want named status values used throughout, with exactly the same behaviour as today.

In this method the exit code of the launched process, rc, is folded into result. 0 and 3010 both become 0, and any other code passes through unchanged. The method then returns result == 0. The comment explains 3010, but the literals do not. The same numbers are spread over the wizard pages: switch labels, assignments to StatusCode.Instance.Code, and prerequisite returns of 1620 and 1640. Elsewhere the code already assigns StatusCode.Success, Canceled and Failed, so the natural fix is to use those members for the comparisons too. I also need members for 3010 and 1640, and I must check that StatusCode defines them with exactly those values. An enum would read well, but Code and rc are plain ints, so it would force casts everywhere. It would also break the case labels, which need integer constants. So the members must be const ints, not readonly fields.

Nothing should change at runtime. A test should pin down that exit codes 0 and 3010 make this method return true and log 0. Any other code, such as 1603, should return false and be logged unchanged. The switch mappings for 0, 1610 and 1620 should keep their current pages and status codes, including the default case that sets 1620.